Assigning crew in the crew list view model can crash with a null reference when no slots are loaded. This happens when the slot collection has not been populated. It affects both the training-clash check and applying sign-on details to the local slot list. In that case the screen should simply treat it as having no slots. It should show an empty incompatible-slot text, skip updating slots and carry on, rather than throwing. A missing slot list is a normal state and should not stop the user's workflow.

Right now the code assumes `SlotsList` and `localSlotsList` always exist. The training-clash block filters `SlotsList` for slots that have both `CrewSignOn` and `CrewDueRelief` and strictly overlap a booking in `trainingRecordInBetween`. It formats those slots as date ranges and joins them into `crew.IncompatibleSlots`. After `Validate()` passes, `localSlotsList.ForEach` stamps `StartDate` and `ContractLengthUnit` onto each item. Later, when there are training records, `SlotsList.Where` builds `filteredlocalSlotsList` from the slots that don't clash. If either list is null, each of these dereferences throws.

I'm guarding each use with the null-conditional operator and not adding early returns or one null check at the top of the method. The three uses sit in different branches, and an early return would skip unrelated work like validation and the training-record handling. For the clash text I fall back to an empty list of strings, so `string.Join` gives an empty string and `IncompatibleSlots` is cleared. That is the same result as a list with no clashes. For the `ForEach`, a null list just means nothing gets updated.

The case I still need to check is `filteredlocalSlotsList`. With `SlotsList` null it now becomes null, not an empty sequence. Whatever consumes it further down, probably an assignment or a further enumeration, has to cope with null. I'll look at that code and add a fallback there if needed. Tests should check three things with a null slot list: the clash path sets an empty `IncompatibleSlots`, the valid path completes without throwing, and with populated lists the behaviour is unchanged.